In the handler that loads a saved paper scheme and builds its response data, each branch (quick, professional, normal) keeps the deserialized PaperParamConfigObj in a local named demo_q, demo_p or demo_n. "demo" suggests sample or throwaway data, but these values are the real saved configuration that feeds difficulty, knowledge points and problem-type ranges. That misleads anyone reading or extending the code. The locals should carry names that say they hold the scheme's configuration, with no change in behaviour or in the data returned to the client.

Each case of the scheme-type switch calls paperParamBLL.RetrieveDetail with the id, takes the first row, and reads its PaperParamConfigObj into a local. In the quick branch that local supplies ProblemTypeAndValue, DifficultyProportion and KPs for SchemeData_QUICK. In the professional branch it supplies ProblemTypeAndValue, KPAndProblemTypeRange, Accuracy, IsKPPriority and the difficulty split for SchemeData_PRO. In the normal branch it supplies ProblemTypeAndDifficulty and KPs for SchemeData_NORMAL. The values are real, but the locals are called demo_q, demo_p and demo_n.

The only problem is the naming. A reader meeting demo_p.Accuracy might reasonably wonder whether this is placeholder data or a leftover from testing. It is neither: it is the deserialized config of the stored PaperParam. Because the source property is already named PaperParamConfigObj, calling the local config_ with the same branch suffix reads naturally and keeps the per-branch suffix convention the file already uses for param_q, rlist_p, typeRange_n and the rest.

I could go further and rename things like o_q, or pull the common retrieve-and-take-first logic into a generic helper. But the three PaperParam types differ and each branch projects different fields, so a helper would be a real refactor with its own risk. The goal here is clarity without any behaviour change, so I keep it to renaming the misleading locals.

The suffixes matter. All three branches sit in one switch, and C# rejects a local declared twice in the same scope, so config_q, config_p and config_n have to stay distinct, just as the demo_ names were. Before choosing the new names I should check that no config_ locals already exist anywhere in the method. I also need to update every use within each branch, including the ForEach lambdas and the object initializers, so that no demo_ reference is left to break the build.

The renames are local variables, so nothing outside the method is affected. The SchemeData_ property names (difficulty, kpids, typeRange, accuracy, kppriority, wrong, vague, score) stay exactly as they are, which keeps the JSON shape sent to the client the same. The handling that is already there, such as First() on the rows and GetValueOrDefault on IsVague and PaperScore, is carried over untouched.

For verification, the project must compile cleanly with no remaining demo_ identifiers in the method. If there is any test or manual check on this endpoint, it should confirm that a saved quick, professional and normal scheme each return the same serialized data as before, with identical field names and values.